The test that sets the ERP user from the MES account builds the `mes_auth` schema on its own. It reads a SQL dump and replays every CREATE/ALTER statement inline. The test should set up that schema the same way other tests prepare theirs, so setup stays consistent and less brittle.

Right now, after `AddFactoryWithMes("norvanix")`, the test opens a MySql connection to `mes_auth`. It reads `db/mes_auth.sql` from the base directory and splits the text on ";\n". It keeps only the fragments containing "CREATE TABLE" or "ALTER TABLE" and asserts that each one executes. Only then does it delete and insert the `df_user` row. This is fragile. It depends on the dump's line endings, it replays every table, and it makes schema creation part of the assertions. The split would also break on CRLF files.

`TemplateTests.Schema` already exists for this kind of setup. It probably accepts a database name plus the tables needed, so I'll call it with "mes_auth" and "df_user" before opening the connection. That keeps the setup in one shared helper and avoids another copy of the parsing. I still need to check that it creates `df_user` with the `username` and `nickname` columns. The delete and insert steps stay as they are, and the test should still pin down that the ERP user resolves to the MES name and nickname.